Two problems come from the project list in the setup window. After deleting one project, the list still shows stale entries. After dropping all projects, the saved project file still lists every one of them, so they come back on the next load. The window should show the list as saved, and a drop-all should leave a saved file with no projects in it.

In the single-delete handler, the project is removed from DataSource.ProjectList, then Save and Load run. Load replaces the list object, but lbProjectList is still bound to the old instance. The grid therefore never shows the reread data. I could reset ItemsSource in code by hand, but that breaks the binding. Refreshing the existing ItemsSource binding expression with UpdateTarget keeps the XAML binding intact and points the control at the new list. After that, I set IsEnabled from HasItems, so the list greys out once the last project is gone. The drop-all handler has a different problem: it calls Save before ProjectList.Clear(), so the file still lists the dropped projects. Swapping the order fixes it.

IsDeleteEnabled still gets raised afterward. A test should check two things. After a single delete, the bound list is the freshly loaded one. After drop-all, the saved file contains no projects and reloading yields an empty list.